The AllJoyn client misbehaves when things go wrong. It hands a missing interface to the proxy before checking for it. It still searches for advertised names when listener setup is skipped. It also forgets which advertised name it found, so later steps cannot use it.

In the start-up routine, only one branch registers `sBusListener`. When that branch is not taken, the code still falls through to `FindAdvertisedName(string.Empty)` and returns 2, so the caller thinks discovery is under way. I want that path to return 0 instead. Whoever reads this return code probably needs a look to make sure 0 is handled as "not started". In the method-call routine, `proxyBus.AddInterface(testIntf)` runs before the `testIntf == null` check, so a missing interface reaches the proxy before the guard can return `string.Empty`. Moving the check ahead of `AddInterface`, rather than adding a second check, keeps one clear early return.

In `FoundAdvertisedName`, game names go into `listOfGames`, but the full name is never kept on `basicClient`. I'll store it in `sFoundName` on the path that adds games, so the join step can use it. Tests should pin down these cases: the 0 return when the registration branch is skipped, the empty-string return with no interface call when the interface is missing, and `sFoundName` being set after a found name.